The PelvaNix source files carry many using directives that nothing references, including every MailBee namespace and a number of Wrench sub-namespaces. This clutters the code and keeps a dependency on the MailBee library. The imports should list only what each file actually uses, and the build must behave exactly as it does now.

In this file the usings include Wrench_Shared.FacadeOM, Wrench_DataContract.Utilities, Wrench_DataContract.LandBank, Wrench_DataContract.QualityMaster_R2, Wrench_Shared.Iws and four MailBee namespaces: Pop3Mail, SmtpMail, ImapMail and the root MailBee. As far as I can tell the code in PelvaNix no longer uses any of them. Mail handling probably goes through System.Net.Mail and Wrench_DataContract.Mail, which stay. The other PelvaNix files, CMail among them, have the same leftover imports, so I'm clearing them all in one sweep. That is the only way the MailBee reference could later be dropped.

I'm removing directives rather than fully qualifying names or aliasing them, because nothing should resolve through these namespaces. The risk is a hidden dependency: an extension method, or a type name that only resolves through one of these imports. If that happens the build fails, or a call binds to a different type. A clean build of the whole project, plus the existing mail tests still passing, should confirm the change did not alter behaviour.